Several test classes each carry their own copies of the same small helpers: one reads a player_money column for player 39, one fetches the UACommunication receiver that takes the Java side's replies, and one reads the player's server data. The copies can drift apart, and every new test class has to write them again. In the offers tests, the cleanup also spells out its own way back from a battle to the UI scene instead of using the shared one. These should live in one shared place that every test uses, with no change in what any test checks.

Today the offers test class defines a private `Java` property that finds the "UACommunication" GameObject and returns its component. It also defines a private `Money(column)` that runs "select <column> from player_money where player_id = 39" through DBManager and converts the result to an int. Screens2Tests has the same `Money`, SdkTests has the same `Java`, and ScreensTests has a private `Player` that returns `UserRoleManager.userRoleInfo.srvData`. None of these copies is needed per class. They are copies because nothing shared offered them, and `GameBoot` is already the static helper every test class uses to boot, navigate and run frames.

So I'm moving all three onto `GameBoot` as public static members: `Player`, `Java` and `Money(string)`. Each keeps the exact body of the copy it replaces. `Money` is still hardwired to player_id 39, which every caller already assumes. `GameBoot` has to reference `SDK.UACommunication` fully qualified, or it needs the namespace imported. It also needs `System` for `Convert` and `FrameWork` for `Singleton`; I need to check its usings before building.

SdkTests keeps its own parameterless `Money()`, which returns a gold/diamond array from `Constant.tbl_player_money` with no player filter. That is a different shape and a different query, so I'm leaving it where it is rather than overloading the shared name with it. Overload resolution keeps the two apart anyway: the local one takes no arguments and `GameBoot.Money` is always called qualified.

In the offers cleanup, the disposal code calls `PVEUIManager.Instance.GoSelectLevelPage()` when that manager exists, then runs `GameBoot.RunUntil` with a limit of 600 frames until the scene is "UIScene" and `PageManager.Instance.IsInUIScene` holds. `GameBoot` already has `LeaveBattle()`, which leaves by the HUD's way back until the UI scene is entered. Using it puts this class on the same path as the others. One edge case is cleanup running when no battle is active, since the old code guarded on `PVEUIManager.Instance` being non-null. `LeaveBattle` returns a bool, so it probably tolerates that case, but I should confirm it doesn't hang or throw outside a battle. `ToMainPage` follows it as before.

Every call site changes mechanically to the qualified name: `Money(...)` becomes `GameBoot.Money(...)`, `Java.X(...)` becomes `GameBoot.Java.X(...)`, and `Player.` becomes `GameBoot.Player.`. In OffersTests that covers the CDK failure reply, the gold-pack lack-money popup, the achievement diamond check, and both daily-task ad-switch tests. In Screens2Tests it covers the task, sign-in, dial and achievement assertions. In SdkTests it covers the purchase and advert callbacks, and in ScreensTests `SetMoney`. Once the private members are gone, the `Db` property in OffersTests is still used for direct updates, so it stays. Some usings may become unused, and other files may hold copies I haven't touched yet. A search for "UACommunication" and "player_money where player_id" will find any leftovers.

No new assertions are needed. The point is that every test keeps the same checks against the same values: gold +100 on a claimed task, diamond +20 on an achievement, unchanged gold when the task is not done yet, and the purchase deltas. Running the OffersTests, Screens2Tests, SdkTests and ScreensTests suites should give the same results as before. The one behavioural difference worth watching is the OffersTests cleanup, since the next test now depends on `LeaveBattle` plus `ToMainPage` reaching the main page.